The RW waste-document export has to print the issuing company's registration number, but the company stamp settings cannot hold one. A company needs a first and a fourth registration number, with the fourth preferred, so exported documents carry the right identifier.

The company stamp class in Allemex.Ustawienia holds the address and name data, such as KodPocztowy and Miasto with their Opis_ wrappers. It has no registration numbers, and the RW export now needs them. A warehouse's Firma is this stamp type. The export reads the street, house and flat numbers, postcode and city straight from it instead of through AdresGlowny. It picks RejestracjaNrID4 unless that value is exactly "", and then uses RejestracjaNrID1. So the stamp needs both values stored.

I will add two persistent string properties, each Size(50), written in the same SetPropertyValue style as the rest of the class. I store them on the stamp rather than on a counterparty because the export reaches the company only through Magazyn.Firma. The new columns probably need a schema update. In existing records they start null, and the export only falls back on an exact empty string, so the handling of an unset ID4 still needs a look. A test should check that an export with ID4 set uses ID4 and one with ID4 empty uses ID1.